The MO business-facade code is cluttered with casts that add nothing. One example is the explicit U8NameValueCollection cast on result.Datas when storing "XmlDs" in the AMOProcess wrapper. This noise makes the code harder to read and review. It should read plainly, with behaviour unchanged.

In the method that wraps AMOProcess, both exit paths store the "XmlDs" entry the same way. One is the early return when DemandIdList is null, which stores null. The other is the normal path, which stores the XmlDs out value. Each first casts result.Datas to U8NameValueCollection before calling Add. The cast is probably redundant: the declared type of Datas most likely already is, or already exposes, that collection's Add(string, object). Dropping the cast lets the call bind to the same Add, so the stored entries should not change. I still need to check that the member type really makes this an identity cast, and not a choice between Add overloads.

The same cleanup applies nearby. One spot casts a typed row to DataRow only to call GetChildRows. Others cast AutoDocNoRegistInfoParam to object for null checks. A test should confirm that "XmlDs" is present in Datas on both paths: null when DemandIdList is null, otherwise the XmlDs returned by AMOProcess.